In the POI categories view, two methods copy `this` into oddly named local variables and then use those locals in place of `this`: `fill` and the nested item's `onSelectedCategories`. The aliases add noise and make the code harder to follow. I want them gone so the code reads plainly. Behaviour must stay exactly the same, with no change to what the view shows or how it reacts to selection.

In `fill`, the local `This_xx_PoiCategoriesView_0` is just `this`, and it is only passed to the `ShowPoisCheckBox` and `PoiCategoriesItem__1` constructors. In `PoiCategoriesItem__1.onSelectedCategories`, the local `This_PoiCategoriesView_PoiCategoriesItem__1__0` is also just `this`, and it is only used to call `getSelectedCategories()`. Passing `this` directly in each place does the same thing, because neither local is ever reassigned. So this is a pure readability cleanup and the work stays inside those two methods.

There is a trap. The nested class also refers to `This_xx_PoiCategoriesView_0`, but that is not the removed local from `fill`. It is probably a field on `PoiCategoriesItem__1` holding the outer view, set from the constructor argument. It has to stay, so I should not rename it or replace it with `this`, which would point at the item instead of the view. I leave the null check on `mPoiCategoriesItem` and the `onSelectedPoiCategoriesChanged` call as they are. Other files with the same alias pattern are probably getting the same treatment and still need a look. Existing tests should keep passing: the checkbox and item should be built with the view as owner, and changing the selection should still notify the view.